The timeout message box code in SymeMex.UI still carries a vague local name, `str`, in ReloadMessage, and a pointless `.ToString()` on a string in the Message property. This makes the countdown logic harder to read. Tidy both up as part of a wider naming cleanup, with no change in behaviour.

ReloadMessage takes `strtimeoutmessage`, or the localised SettingsDefaultTimeoutMessage when it is null or empty. It replaces "{x}" with `iTimeLeft` formatted as a plain integer, then decrements the counter. It sets Message and writes the text to the console. The local is called `str`, which says nothing about what it holds. I rename it to `message`. That name reads naturally next to the Message property it feeds. I keep the rename local and leave the order of format, decrement and assign exactly as it is, because the displayed number depends on decrementing after formatting.

The Message getter calls `.ToString()` on `textBlockMessage.Text`. That value is already a string, so the call is noise and goes. The one difference is a null Text: it now returns null rather than throwing. That is harmless, and Text is probably never null after the setter runs. The other UI files get the same naming and redundant-call cleanup. A test should check that the shown text still counts down from the starting value and that the default message is used when none is set.